Tidy up compiler warnings and clutter in the level-building and player-spawn code: there are locals that are assigned but never used, and single-use temporaries that add noise. I want them gone without changing behaviour, so that real warnings stand out in the build output and the code reads more directly.

In LevelManager, the wall branch stores grid.CellToLocal(...) in wallGridPos only to assign it to contTransform.localPosition on the next line. The ceiling branch builds a Vector3 pos from c.Position and never reads it, so the compiler probably flags it as unused. In the player setup, SpawnPoint is copied into sp just to pass it to Player.Setup. I'll inline the first and third and delete pos outright. All three are pure expressions or property reads, so evaluation order and results stay the same. The only thing to confirm is that nothing further down the ceiling block refers to pos.

The same cleanup applies elsewhere. PlayerController assigns a tween sequence and a single tween to _seq and never reads them, so I'll drop the assignments and keep the calls. Enemy has stray empty statements after _angle = x. Inventory.Equip can use a pattern match instead of the is-then-as pair. No test can see these changes. A rebuild should be warning-free for these spots, and wall positions, ceiling meshes, spawn location and weapon equipping should behave as before.